On this screen the equipment combo box is always empty, because its loader does nothing. Users cannot pick a piece of equipment. The list should be filled from the equipment data and refreshed whenever the selected process changes, the same way the other screens in this module behave.

GetComboBoxListEquip has an empty body, so cbEquip never gets an ItemsSource. The cbProcess_EditValueChanged handler is also empty, so changing the process refreshes nothing. I will fill the loader the same way the sibling screens fill theirs. It clears cbEquip.ItemsSource to null, then sets it from XProc.GetProc<XPCEQUIP>(eSP.XPCEQUIP_GET, new XPCEQUIP()). I will then call it from cbProcess_EditValueChanged.

The XPCEQUIP parameter is passed empty, so the list is probably not filtered by the chosen process yet. The reload on process change only refreshes the data. Setting the source to null first forces the control to rebind. Following the other screens, I wrap the call in a try with an empty catch, so a failed query leaves the combo empty rather than crashing the form. That also hides the error.

I still need to check whether the initial load already calls GetComboBoxListEquip. A test should confirm the combo fills, and that it reloads after the process value changes.